The Excel export of pesticides (Mittel) per farm still depends on WPF to sort its rows before writing the sheet. The export should run without any WPF machinery. The farm, type and name grouping the sheet relies on must stay intact.

Right now the exporter wraps the Mittel collection in a ListCollectionView. It adds three SortDescriptions: Betrieb.Name, then Mittel.MittelTyp, then Mittel.Name, all ascending. The loop that follows writes a header row whenever the farm or type changes, so that order matters. ListCollectionView is a WPF view class, and it resolves those sort paths by reflection from strings. That makes the sheet-writing code depend on WPF just to sort. The export probably runs on a background task (Task.Run), where WPF views are an awkward fit. I replace the view with LINQ OrderBy/ThenBy/ThenBy on the same three keys. The default direction is ascending, so the order should be the same.

Some edge cases need care. LINQ's OrderBy is stable, and I'm not sure a ListCollectionView sort is. Ties on all three keys could therefore come out in a different relative order, but the header logic doesn't care. LINQ calls the lambdas directly, so a Nothing Betrieb or Mittel would throw where the path-based sort might not. String comparison may also differ from the view's culture-aware comparer. The loop below probably only enumerates Q, so IOrderedEnumerable should fit, but I should check that nothing uses view-only members. A test should pin down that rows are grouped by farm, then type, then name, with one header per change.